In the single-window chart viewer, one bad chart entry can spoil a refresh. A malformed address or a URL that returns something that is not an image either gets through as a bogus bitmap or stops the refresh outright. The background refresh also touches the form from its worker thread when it shows the first chart. A faulty chart should only report its own error, and the rest of the charts should still load.

Right now `load()` walks `graphen` directly, downloads each chart, and builds `g.Bild` with `new Bitmap(ms)`. Only the existing web-error catch is handled, and it breaks out of the loop. A `new Uri(g.Url)` on something like "http://" throws UriFormatException, which that catch doesn't handle. A text body goes through `new Bitmap` on Mono without complaint. I'll switch to `Image.FromStream`, which rejects non-image data with an ArgumentException. Then I'll catch UriFormatException and ArgumentException per chart and put the message into `setHinweis`. Unlike the web-error break, this moves on to the next graph, so later charts still load.

Two threading issues also need fixing. The refresh worker calls `load()`, so the UI thread can add a graph mid-loop. Iterating `graphen.ToArray()` avoids the collection-modified error. Also, `show(0)` starts the form's timer, so it has to run through `Invoke` when `InvokeRequired` is true.

The multi-window form needs the same catches plus an invoked label update. The refresh loop over `fensterListe` should iterate a copy too. The tests should run the refresh with `CheckForIllegalCrossThreadCalls` on. They should check that entries with a bad URI and a text body end up with no image, that a later valid chart still loads, and that the first chart gets shown.